On Mono, after any test starts System.Web in the test AppDomain (for example the in-process ASP.NET page tests, or anything touching HttpRuntime or HttpUtility), later tests that build the Web API test app can no longer find the connection strings from the test project's App.config. The tests then fail depending on the order they run in. Every test app should reliably see App.config's settings, whatever ran before it.

The TestApp constructor points DataDirectory at a fresh temp folder and builds an HttpServer and an HttpClient over the Web API configuration. Data access reads connection strings such as "Sys" through ConfigurationManager. On Mono, once System.Web has started in the AppDomain, ConfigurationManager switches to the web configuration system. Outside a site that means machine.config only, so App.config's entries vanish. The page tests host the site through ApplicationHost, so any TestApp built after them breaks. I am already replacing HttpUtility with WebUtility in those tests, but ApplicationHost cannot be avoided there.

My fix is a public static KeepAppConfig that TestApp calls first. If ConnectionStrings["Sys"] is present, it does nothing, which keeps the normal case cheap and leaves .NET Framework alone. Otherwise it uses reflection to create the internal ClientConfigurationSystem and install it through ConfigurationManager's non-public static ChangeConfigurationSystem. This depends on Mono internals. If either lookup comes back null, it fails at that point rather than silently, which is acceptable for test code. Making it public lets other fixtures that open Db contexts directly call it too. A test should build a TestApp after a hosted page request and check that the "Sys" connection string resolves.